On Mono, choosing Print in the main window shows the preview and then the print dialog. Answering the print dialog with OK prints into another preview, and nothing is sent to the printer. OK should send the calculator's page to the real printer.

Today the Print menu handler sets PD as the document of PrintDialog1 and shows PrintPreviewDialog1. The preview's Close returns Cancel, so the print dialog is shown afterwards in every case, and on OK the handler calls PD.Print() directly. Mono's preview leaves its own preview controller assigned to PD.PrintController and does not put the original back. The later Print() therefore renders into a preview again instead of reaching the printer. My fix is to give PD a fresh StandardPrintController right before Print(), inside the OK branch. It does no harm on .NET and does not depend on which controller Mono leaves behind. Clearing the preview's document or rebuilding PD would mean changing more of the code.

The test should answer the print dialog with OK and hook BeginPrint on the preview's document. When no printer is installed, it also has to dismiss the error dialog. It should then assert that exactly one print ran and that its controller's IsPreview was false.